The shared test-verdict enum is switching to a new, upper-case set of member names: not-applicable, skipped, fail and pass. This temperature test case, which is only for Booster/EPP BSUT profiles, still uses the old spellings. It has to be moved onto the new names, as the other test cases and execution files are, so the project builds against the new enum. Every branch must give the same verdict as today: not applicable for other profiles, skipped on force-stop or abort, fail on over-temperature, and pass when the peak is within the limit.

This test case sets its verdict through UpdateTestResult in a handful of places. Profiles other than Booster get TestResult.NotApplicable and the description "Test case is only applicable to EPP BSUT's." The ForceStoptestCase path and the "Test aborted !" path set TestResult.Skip. When ModuleHelperTPR.fodReachedMaxTemp is set, the code resets the flag and records TestResult.Fail with the high-temperature message. The two places that compare dmaxtemp against maxtemp set TestResult.Pass when dmaxtemp <= maxtemp and TestResult.Fail otherwise. The method always returns false and carries the outcome only in the result object.

The enum members are being renamed wherever the enum is defined. NotApplicable becomes NA, Skip becomes SKIPPED, Fail becomes FAIL and Pass becomes PASS. Error keeps its name, since sibling code still uses TestResult.Error. Once the enum changes, every reference to an old name stops compiling, so this file has to follow. I only swap identifiers here. No condition, message, description index or return value should move.

I could add the old names back as aliases on the enum, each with the same underlying value, and leave callers alone. I'm not doing that. Enum members that share a value make ToString and parsing ambiguous, and verdict names probably end up in reports or persisted results. Two names for one verdict would also let future code mix spellings. A single vocabulary applied across all callers is cleaner, and the compiler lists every place that still needs updating.

Some places compare verdicts as well as assign them, and those need care. In sibling files, a NotApplicable verdict gets turned into Skip during validation in one test case, and a Skip gets turned into NotApplicable in another. The MPP execution code adds a Pass note only when the verdict is not Skip. Each of those comparisons has to be renamed to the matching member, or the mapping logic silently changes meaning. Nothing in this file compares verdicts, but I'll search the whole project for the old names, including any string literals or serialized values that hold the old text. If saved result files or report templates depend on the names, they still need a look, because loading older data may need a mapping.

A test should pin down that each branch here still gives the same verdict under the new names. A non-Booster profile should give NA with its description. Force-stop and abort should give SKIPPED. A max-temperature trip should give FAIL and clear fodReachedMaxTemp. A peak equal to maxtemp should give PASS, and one above it should give FAIL. The method should still return false on the not-applicable path. Another check worth having is that verdict names written to reports match what report consumers expect.